In the control-scheme update notice, the local variable that holds the "ControlSchemeUpdate" item is named `button`, though the item is a container panel that holds the message text, the player number and the remote/classic buttons. The name misleads readers next to `remButton` and `classButton`. Rename it to describe what it is, with no change in behaviour.

In `ShowControlSchemeUpdate`, `FindItem("ControlSchemeUpdate")` returns a `UiItem` that is stored in a variable called `button`. The method then calls `FindChildItem` on it for "TxtMessage", "TxtPlayerNum", "ARemoteButton" and "AClassicButton". So the item is clearly a parent panel that holds text and two real buttons. Calling it `button` next to `remButton` and `classButton` makes the code hard to follow. I am renaming it to `panel` everywhere it is used in the method: the null check, the `SetVisibility(true)` call and each child lookup.

This is a pure rename. The lookup string, the `SetPriority(1)` and `ShowDialogBox(false)` calls, the "Player " + (mControllerNum + 1) text and the branch on `WiiDevType.CLASSIC` all stay the same. I should check the rest of the method so that no later use of the old name is missed, though the compiler would catch a leftover. The same cleanup of misleading local names is happening in `UiItem`, `WiiInputControl` and `WiiCursorManager`. No new test is needed. The existing behaviour of the notice, that it becomes visible and shows the message and player number, should simply keep working.